Saved projects and crash-recovery snapshots keep only the project name and the cue list. After reopening, the projection list and the foyer screen (welcome text, countdown, slides) are gone. A restored session also loses the cue GO plays next, the elapsed show time, and the project file it came from. Operators need both the projection setup and the show position to survive a save or restart.

The project model holds ProjectName, Cues and a folder path that is never saved, so nothing about projection or the foyer screen is serialized. The time-machine session uses the same model, so it cannot resume a show where it stopped. I'll add a ProjectionItems list that defaults to empty, so older files without it still load, and a nullable FuayeProjection that stays null when absent. Both are filled from ProjectionService's export methods. I prefer this to a separate sidecar file because one JSON document keeps a project self-contained.

The session-only fields are SessionNextCueId, SessionShowTimerSeconds and SessionProjectFilePath. They use JsonIgnore with WhenWritingNull or WhenWritingDefault, so a normal project save that leaves them unset writes no trace of them, and only the session writer fills them. One gap: a timer of exactly zero is not written, which is harmless because it reads back as zero. Guid needs `using System`. Tests should confirm that an old file round-trips with an empty projection list, and that a project save omits the session keys.